Claiming a mission reward leaves its row in the mission list, showing "Claimed". The next mission in that line then appears further down instead of in its place, and stale rows pile up. A claimed row should vanish right away and the next mission of the same line should take its slot, so the list only shows open missions. Progress past a mission's goal must also be handled correctly.

Today, after a player taps BTN_Buy on the first mission, the coin is paid and the row stays. Its button text changes to "Claimed", and the follow-up mission ("Fusion expert", at 5 / 25) turns up as the third row. The test also clicks the claimed row a second time to prove it pays only once. That whole state exists only because the claimed row is still there. I want the claim to remove the row from the UIMissions list. The next mission of that line should then render at index 1 with its own title and progress. The view should keep exactly three UIMission_Item children. Counting open rows is not enough, because a leftover item that is still active would still be a bug. Once the row is gone, there is nothing left to double-claim, so the "pays once" check goes.

The Veteran test needs a harder edge case. Its player has fused 300 turrets against the 100 asked, instead of exactly 100. Overshooting a goal should probably still count as done and display sensibly, not as an odd count. The mission view's refresh path probably needs a look, so that removing a row never leaves an empty or duplicated item behind.